When an upgrade needs a leveled item (for example a level‑1 gun), it currently takes whichever matching cell it finds first, even one of a different level. The value of that cell is subtracted from the requirement, so a higher‑level copy can be consumed and later matches get skipped. The upgrade should take only items of the required level, one per needed item, and leave the others alone.

In PanelImprovement, items are removed from the cells collected in numCells, in the order base, then player, then each server. Level‑0 items are stackable, and only what is needed comes off a stack. For leveled items the else branch removes the whole cell and subtracts its value from listItem[i].value. That value is the item's level, not a count. A level‑3 gun sitting before a level‑1 gun gets consumed, and the requirement drops by 3, which can push it below zero and block any further match. The existing comment even admits this. The fix is to treat a leveled cell as one item whose value is its level. I'll only take cells whose value equals listItem[i].lvl, and decrement the requirement by one for each. I'm not reordering numCells or trying to pick the best cell. The level must match exactly, so a check on equality is the right rule. I'll update the comment to match.

The test sets the enemy guard's param to 5, so the next level is 6, and that level wants one Item24 of level 1. It puts a level‑3 Item24 in base cell 0 and a level‑1 one in cell 1, then opens the improvement panel and improves. After the timer starts, cell 0 must still hold Item24 at 3 and cell 1 must be empty.